The level map and the leaderboard do not behave as a player expects. Clicking a locked level button on the map still selects it, so Play starts a level the profile has not opened yet. A finished level's points never reach that level's leaderboard, and the leaderboard window does not ask for the current level's scores when it opens, so it shows nothing new. Locked buttons should ignore clicks, each level result should be listed on the leaderboard, and the tests should check this through the map and the leaderboard as a player uses them.

Today the map button's click handler calls Select on the parent UIGlobalMapWindow whatever State reports, so a LOCKED button behaves like an open one. The MapTests helper Play takes a button name, clicks it, clicks "Play" and returns the active scene. It never touches the profile, so the test passes only because locking is never enforced. On the leaderboard side, only LeaderBoardsService itself feeds scores: the old test called SendScore and LoadScores by hand and read the records from OnScoresReceive. ScoreService stores a result in the profile but does not send it on, and UILeaderboardWindow only registers its callback in Awake.

The fix goes where the rules belong. The button checks State before selecting, and State counts levelNum <= 0 as open, so the puzzle and comics buttons, which have no level number, stay clickable. ScoreService sends each result's points to LeaderBoardsService.SendScore once the profile is saved. The window loads scores for LevelSettingsService.currentLevel in OnEnable. I could instead have tests keep calling LeaderBoardsService directly, but that is exactly why the missing wiring went unnoticed.

So Play takes a level number and an open flag. When the flag is set it writes the level's key into the profile storage under MODE_PREFIX(GetLevelKey(level)), the same key State reads. With the flag cleared, clicking "level2" must do nothing, and Play then lands on whatever the map window has selected by default. I expect that to be "comics1", probably its first entry, and this is worth confirming. The level 10 test passes fullVersion by name, since the new second parameter is open.

The leaderboard test loads level1, so currentLevel should be 1. It first still checks the five fillers built from the gold time: 900, 810, 450, 225, 135. Then it publishes a ScoreData of 500 through uFrameKernel.EventAggregator and sends 5000 for level 2 to confirm other levels stay out. It clicks "leaderboard" and compares the whole "leaderboard-text" text, names included, with local 500 sorted between 810 and 450. This pins down the path from result to display in one assertion.